Building a game level also registers how the floating text effect prefab is made, so text effects depend on the game scene builder. Text effects should work without building a level, and the game scene builder should only set up the level.

Right now `BuildGame` stores the level in `GameLevelManagerScript.currentLevel` and then calls `Engine.Register("TextEffect", TextEffectPrefab())`. The private helper builds a prefab with a `TextEffect` and a `TextMesh` on the same object. That makes level setup the owner of a prefab the text pool needs anywhere. The prefab is also registered again on every build. I am dropping both the registration and the helper from this file. The prefab should probably be provided where the pool or engine is set up. I still need to confirm that "TextEffect" is registered somewhere else before anything asks for it.

Tests should not rely on the exact hierarchy the old helper produced. The small-pieces test should count `TextEffect` components in children, including inactive ones, instead of using `childCount`. The social test should look for the `TextMesh` anywhere under the list.